Points after the first are accepted with a Y byte anywhere up to 254. The first point's Y gets 128 added, so the high bit probably marks it. A later point with Y of 128 or more then looks like a first point. Such points should be rejected and left out, not clamped.

Right now each point's X (num2) and Y (num3) are written with EcUtil.padHex only if both fall in [0, 255). When k == 1, num3 first has 128 added, which probably uses the high bit to mark the first point. Later points get the same 255 upper limit. So a later Y of 128 to 254 is hex-encoded with its high bit set. A reader that keys on that bit probably can't tell it from a first point. The cause is that the range check does not depend on k, even though the encoding does.

I'll keep the existing skip-not-clamp behaviour and make only the Y bound depend on k: 255 for the first point and 128 otherwise. Clamping to 127 would quietly move the point, and the comment already says bad points are left out. X keeps its current limit. A test should check that a later point with Y of 127 is still appended and one with Y of 128 is dropped. It should also check that the first point with an adjusted Y up to 254 still passes.